The UI tests keep repeating the same lookup ritual. To check a panel, each test declares a Control variable, asks ClassWindowManager for the named user control by string and index, then casts it. To open a panel, a test clicks a FishBoneMix button and fetches the result the same way. This is spread across the serial, dialogs and files tests, and it is noisy and easy to get wrong, since the type name is a string. I want each test to reach a panel, typed, in one readable step so the tests say only what they check.

In the serial tests, DownloadFillsSlot-style checks fetch the FishBoneMix at index 1 through ClassWindowManager.GetInstance().GetUserControl("UserControlFishBoneMix", 1, fish) and then cast it before reading LabelOutName1. AdjustReachesTheMixerAndGetLevelShowsItsAnswer goes further. It fetches the fish, clicks ButtonInAn1, fetches "UserControlAn" at index 2 into a Control, and casts it outside the UI thread. The dialogs and files tests repeat the same fetch-and-cast pattern, so the fix belongs in the shared Ui helper rather than in each file.

I'll give Ui a generic Panel(Of T)(index) that looks up by the type's name and returns it typed. I'll also give it an Open(Of T)(buttonName) that clicks the named button on the FishBoneMix and returns the panel that opens. Open hides the index 2 that the test currently hard-codes. The helper probably needs to find the newly opened panel without that index, and I still need to look at how the window manager numbers instances. Keeping the string-based GetUserControl inside one helper is better than wrapping each test in local functions, because the dialogs tests already had private helpers like Base and SaveAndOpen that belong in Ui too.

Panel must be called on the UI thread, so both call sites stay inside Ui.Run. The test checks stay the same: "MIXER1" after a download, and "TX AE 02 00" after the adjust. These tests still pin down that the helpers return the right instances.